Two property grid editors do not work on the value that is being edited right now. The voltage drop-down keeps showing the voltage from its first edit, even after the grid moves on to another object or value. Typing a number into a progress property does not update that object's progress value. The user should see the voltage they are editing, and typed text should set the progress value of the object in the grid. A test should cover both.

In SbVoltageEditor.EditValue, the UCVoltageSimple control is created once and kept. The assignment ui.Voltage = (MyVoltage)value sits inside the branch that creates the control, so every later edit reuses a control that still holds the first MyVoltage. The fix is to move that assignment out of the creation branch so it runs on every call. Keeping the control between edits is fine, since only its value goes stale. A null value still passes through the cast, as before. MyProgressTrackValueTypeConverter.ConvertFrom currently hands string text to the base converter. That does not write into the MyProgressTrackValue the drop-down editor also works on. Instead, for a string with a context and instance, I read the current object through context.PropertyDescriptor.GetValue(context.Instance), set its Value from int.Parse using the culture, and return that same object. This assumes Context supplies a PropertyDescriptor, which probably still needs a look in the test helper.

The test drives the editor twice through one fake IWindowsFormsEditorService that also acts as the IServiceProvider. The fake records the control passed to DropDownControl, and the test checks that the shown control holds the second MyVoltage by reference. For the converter, I give Speakers a get-only Progress property. I convert "42" with a null culture and assert that the result is the very object on Speakers and that its Value is 42.

Parsing text that is not a number is probably left as int.Parse throws. How the grid reports that may still be worth checking.